The headless runner can press keys and click buttons, but it cannot move the music or sound sliders on the Settings prefab. Scripted runs therefore cannot exercise volume settings. A step such as SettingsUI.OnMusicValueChange=0.5 should set that slider and fire its change handler, just as the editor would.

Today Run resolves Type.Method, converts the number after "=" to the method's first parameter type with Convert.ChangeType, and invokes the method. SettingsUI.OnMusicValueChange and OnSoundValueChange take a Slider, so that conversion throws. In the editor, each handler is wired to a particular child's slider, and the handler reads the value from it. The runner needs that wiring. I am keeping it in Scenes, next to the rest of what stands in for scene data, as a map from method name to child name ("Music", "Sound"). The runner can then find the child under the target's transform, set its value as a float, and pass the Slider itself to the handler.

The runner also has to cope with bad input instead of crashing. A missing or non-numeric number, an action with no dot, and a step whose time does not parse each need a message rather than an exception. A test should pin down that a slider step sets the value and calls the handler, and that malformed steps are reported and skipped.